The generated resource accessor class is named Resources2, and every caller across the plugin and its tests has to use that awkward name for the logo, toggle and settings icons and the readme and license texts. The class should carry the conventional name, Resources, so the code reads naturally and matches what the resource tooling normally produces. Menus, the plugin icon and the embedded documents should behave exactly as they do now.

In this file, the context-menu builder sets the "Elmero" item's image from Resources2.LogoImage(). It also picks the "Enabled"/"Disabled" toggle item's image from Resources2.ToggleOnImage() or Resources2.ToggleOffImage(), depending on WireManager.IsWireVisible(). It does this once when it builds the item and again in the click handler after the state flips and the canvas refreshes. Nothing is wrong with that behaviour. The only issue is the name of the class it calls. I'm renaming the generated strongly typed class itself, its constructor and the typeof in its ResourceManager getter, from Resources2 to Resources. The manifest base name "A.L" stays as it is, so lookups should resolve to the same embedded data.

I'm doing a plain rename of every reference rather than adding a Resources alias or a forwarding wrapper. Keeping both names would leave two ways to reach the same resources and defeat the cleanup. Because the class is internal, the compiler catches every caller I miss. Besides this file, the callers are the toolbar/menu setup (toggle images, SettingIcon, FunModeImage, ReadmeText, LicenseText), the plugin info's Icon, and the test that compares the readme and license dialogs against the embedded texts. I still need to check that nothing else in the namespace is already called Resources, for example a designer file regenerated under the default name, which would cause an ambiguity. The existing test should keep passing: the dialogs show exactly the embedded texts, and those texts still contain "Delete or X" and "licensed, not sold".